The GameCapture test file has gone untidy. One test only checks that CurrentDeviceIndex is -1 before any device is selected. It pins an internal starting value rather than any behaviour a user sees. SelectedDeviceSettingsSave also spells out full namespaces for BindingFlags, StringBuilder and VideoCaptureApiEx, which the usings should cover. I want that low-value test gone and the file made consistent and easier to read.

The test NoDeviceIsCurrentBeforeTheFirstSelection asserts that Load().CurrentDeviceIndex is -1. Its comment ties this to the capture sidebar selecting device 0 and initialising it only when it isn't already current. The check guards a sentinel value more than a behaviour. The later tests, such as SelectedDeviceSettingsSave, already drive SelectDevice on device 0 and exercise the real path. I am deleting the test together with its comment rather than rewriting it to assert something else. Any rewrite would still only poke at the initial index. Other test files in this effort are being trimmed in the same spirit; for example, mode-mapping and dubbing tests are dropped elsewhere.

The rest is cleanup inside SelectedDeviceSettingsSave. The file already imports System.Reflection and Obvoto.VideoCapture, so the fully qualified BindingFlags and VideoCaptureApiEx are redundant. StringBuilder needs a using System.Text at the top, and that is the only new import. The reflection call that sets the private static videoCaptureApi field on Game stays as it is. So do the Device_GetId call and the SelectDevice assertion. Behaviour is unchanged; the remaining tests should compile and pass as before. Deleting the one test should leave no stray helper unused, though Load is still used elsewhere.